The daily log file name is built from the year, month and day with no zero-padding, so different dates collide. For example, 2023-1-11 and 2023-11-1 both write to "2023111.txt", which mixes their entries. Each day should get its own file with an unambiguous, zero-padded date name.

WriteLog currently opens LOG\ plus Year, Month and Day, each converted to a string and concatenated, plus ".txt". The file is opened in append mode. Because month and day are not padded, some dates produce the same name, and the summary comment even records the 2023111 collision. Padding the three parts by hand would work. Formatting DateTime.Now once with "yyyyMMdd" is shorter and always gives eight digits, such as "20230111.txt". It also reads DateTime.Now a single time instead of three, so the parts cannot come from different moments around midnight. The comment needs to describe the new naming.

Anything else that locates today's log by rebuilding the old name has to use the same format. The tests' TodaysLog helper does this and must switch to "yyyyMMdd". Other readers of the LOG folder still need a look. Existing files with the old unpadded names stay on disk and are not migrated. A test should pin down that a written log entry lands in the zero-padded file for today.